In the P7 game scene set up for tests, the robot cannot be tapped. Its stops have no real position and no size, so a tap never reaches it and its tapped animation never plays. The robot should sit at a clear spot on screen, away from the machine, and be sized so that a tap where it is drawn plays its tapped look.

Right now the P7 scene setup creates five RobotStop places and puts them into P7_Robot's movePointArray through reflection. Nothing else is done with them. Their positions are left at whatever Places produces, and the robot's widget has no size set, so nothing can be hit. The fix is to move every stop to the same local position, -700 by 250, in the upper left, out of the machine's way. Then the robot stands there no matter which stop it is at. Next I wire the tap at stops[0] to PlayTapped using the TappedAt helper other scenes probably use. Last, I set the UIWidget to 200 by 200 and call ResizeCollider so the collider matches the drawn size. If I placed only the first stop, the robot would walk off its tap target as it moves. Stacking all five stops on one point avoids that.

The test should tap the robot through M1Games.TapButton with PlayTapped, after the questions show. It should then assert that the Animator's current state is "RobotCharacter Tapped". I put this before the gear answers so the check happens while the robot is still idle.